The custom method signature import command does not always answer with its own reply event. If the record ID is unknown, or the import throws, the handler publishes the "custom method signed" event instead, so a caller waiting for the signature-imported event never gets an answer. An import sent with no signatures list at all also fails. Every import should answer with the signature-imported event: failed for an unknown method or an error, and successful when no signatures are supplied, still reporting the method's existing signature history.

The import handler looks up the custom method by message.RecordId. When no method matches, and in the catch block, it publishes ICustomMethodSignedEvent with IsSucceeded false and an ErrorMessage. Only the success path publishes ICustomMethodSignatureImportedEvent. A caller correlating on the imported event therefore waits forever on those paths. Separately, message.Signatures is used directly in the Select, so a null list throws. Even an empty list breaks, because OrderBy(...).Last() on an empty sequence throws. Either way it ends in the catch block, and the import reports failure when it should succeed.

I'm switching both failure paths to publish CustomMethodSignatureImportedEvent with IsSucceeded false, the RecordId and the CorrelationId. I'm dropping ErrorMessage because, as far as I can tell, that type has no such property; that still needs a check. The failure is still logged in the catch. For missing signatures I treat null as an empty list and use LastOrDefault with a fresh DigitalSignature as a fallback. Nothing is added to the repository, and the reply still carries the history from GetHistorySignatureEntries. I'd rather publish success with the existing history than reject an empty import, because importing nothing is a valid no-op. I still need to check what the fallback signature's default fields put into the event.

The test should sign a method as "ann" and then import with no Signatures. It should expect success and a single history entry signed by "ann". Next it should import empty signatures for a random ID, and then a list holding a null entry. Both of those must come back as a failed imported event.